In the language-file loader, the list of selector entries is called `dato` and each entry built per language file is called `dat`. These are vague, and `dato` (Italian for "given") sits awkwardly beside German names like `Sprache_Dateien` and `Sprache_Bezeichnung`. Readers have to trace the loop to learn that these are the ComboBox entries handed to `HWND.Sprachauswahl_Box_Update`. Please give both variables descriptive names in the same German style as the rest of the code. Nothing about which languages are listed, their labels or their order should change. Other handlers are getting the same naming cleanup.

The block runs only when `Sprache_Dateien` is non-null and non-empty. It walks the language files, splits each file name into a number and a label, and builds one `ComboBoxItem` per file whose name contains '-'. For known labels such as "DE German" or "IT Italian", it adds the language's own name to `Sprache_Bezeichnung` and sets the item's `Content` to the short native name. For any other label, it adds the full label to the log list and uses either the second space-separated word or the whole label as `Content`. Each item goes into a list, and the list is passed to `HWND.Sprachauswahl_Box_Update`. The comments note that the order is the file-enumeration order and that an item's index is the one `Read_Language_File` expects.

The only problem is naming. `dat` and `dato` say nothing about what they hold, and the two-letter difference makes them easy to mix up inside a long switch. There is also a local `data`, the string array from the split, so three near-identical names share the loop body. I want names that say "entry" and "entries" and fit the surrounding German vocabulary, so I'll use `eintrag` for the single item and `eintraege` for the list. That also keeps it clearly apart from `data`. The other handlers being cleaned up, which rename `temp` to names like `BedienteilLesenThread`, follow the same idea of naming a variable after its role.

I considered renaming `data` as well, or pulling the switch out into a lookup table. Both would make the change bigger than a pure rename and would put behaviour at risk, since the default branch has its own splitting logic. I'm keeping this to the two identifiers. Both are locals declared inside this method, so nothing outside depends on their names, and `Sprachauswahl_Box_Update` gets the same list object under a new name.

I have to catch every use so nothing is left pointing at a name that no longer exists. That covers the list's declaration, the item's declaration, every `Content` assignment in the ten known cases, both assignments in the default branch, the `Add` at the end of the loop body, and the argument to `Sprachauswahl_Box_Update`. The compiler will flag a missed use unless the old name still resolves to something, so after renaming I'll search the method for any leftover `dat` or `dato` that isn't part of `data`. I should not touch the string literals, especially the native names with non-ASCII characters like "Русский" and "Slovenščina", and the editor must keep the file's encoding unchanged.

There are no new edge cases because control flow is identical. The empty or null file list still skips the whole block, and the count check that shows `HWND.LanguageSelector` is untouched. Both the `Sprache_Bezeichnung` entries and the item contents are still produced one per such file in the same loop, so indices stay aligned.

A test should confirm behaviour is unchanged. Given a set of files such as "07-IT Italian.xml" and one unknown label with two words, the selector should receive items in enumeration order with contents "Italiano" and the second word respectively. `Sprache_Bezeichnung` should hold "IT Italiano" and the full unknown label at matching indices. The selector should stay hidden when no language files exist.